The data-channel stream's SDP overrides refer to `Message` without qualification. As more media stream code arrives, that bare name probably stops pointing clearly at the SDP message type. The project must keep building and the overrides must keep matching their base methods, with SDP handling unchanged.

This class overrides `CreateSdpMediaDescription` and `ProcessSdpMediaDescription` and names the SDP message parameter plainly as `Message`. The base class declaring the virtual `ProcessSdpMediaDescription` uses the same bare name. Other new code is joining the `VALMEBEX.BelneLio` namespace. My guess is that `Message` then becomes ambiguous or binds to the wrong type, so the overrides would no longer match and the build would fail. I am qualifying the parameter as `Sdp.Message` in both overrides, and the base signature takes the same qualification so the two still line up. This is a signature-only change. The bodies still pass `sdpMessage` to the base calls untouched.

A per-file `using` alias would also work. Writing `Sdp.Message` at each use is more explicit and does not depend on what each file imports. Other overrides of these methods probably need the same fix, so I still need to look for them. Apart from compiling, the check is that offers and answers for this stream still come out the same, including the SCTP port and max message size it handles.